Two persistence problems need fixing. First, the assembly-qualified type names the repositories store for generic types such as List<EmailAddress> do not load back through Type.GetType. Stored payloads of those types therefore cannot be deserialized. Second, when a domain entity whose nullable property is null is copied onto its EF4 entity, the existing value is kept rather than cleared. A cleared DoNotDispatchBefore, for example, survives the save. Both should round-trip correctly, and a test should guard them.

The type-name helper, GetQualifiedName, drops the Version and PublicKeyToken pieces so rows stay readable after a rebuild. For a generic such as List<EmailAddress>, the dropped piece of the nested type argument is also where the closing brackets of that argument sit. Throwing the whole piece away loses those brackets, and Type.GetType can no longer parse the result. The fix is to keep only the trailing ']' characters of a dropped part. I don't want to stop dropping parts. In SQLServerConnectedRepositoryBase, CopyFromDomainToEF4 skips a null source whenever the target is a value type. That check exists to avoid SetValue failing on non-nullable targets. But Nullable<T> is also a value type, so nulls are never written into nullable targets. Narrowing the check with Nullable.GetUnderlyingType keeps the protection for plain value types and lets null clear a nullable one.

That second change has a knock-on effect. The messages repository currently copies after it applies doNotSendBefore, so the copy would now overwrite the explicit hold with the entity's own value. I need to move the copy before the doNotSendBefore handling, so the explicit argument still wins. The test calls both private static helpers through reflection. It asserts that the stored name for List<EmailAddress> resolves back to that exact type. It also asserts that copying a fresh domain Message onto an EF Message with DoNotDispatchBefore set leaves that property null. That second assertion probably relies on a new domain Message having a null DoNotDispatchBefore, which is worth confirming.